When the label document's element collection is cleared or reset, the design canvas loses track of its subscriptions. Elements that are still present may not get change notifications, and elements that were removed keep triggering full canvas rebuilds. A selection can also point at an element that no longer exists. After a reset, the canvas should track only the elements actually in the document.

The collection-changed handler subscribes OnElementChanged for NewItems and unsubscribes for OldItems. A Reset action carries no OldItems, so whatever was subscribed before the reset stays hooked, and the elements now in the collection may never be hooked. OnElementChanged then sees a change from an element with no view and calls RebuildAll. For an element that has been thrown out, that means a pointless full rebuild every time it changes, and it never unhooks. _selected can also keep a reference to an element that is gone.

On Reset, with a non-null _document, I will walk _document.Elements and do an unsubscribe followed by a subscribe on each, so every element ends up hooked exactly once. If _selected is no longer in the document (compared by reference), I unhook it and clear it. I can't list the other removed elements on a Reset, so I unhook them lazily: in OnElementChanged, an element missing from _document, or any element when _document is null, gets unhooked and returns early with no rebuild. Tests should check three things. A removed element's change after a reset causes no rebuild and unhooks it. Surviving elements get exactly one notification per change. A stale selection is cleared.